Two gaps in the UI tests need closing. When the settings comparison runs with the Windows option selected, the recommended value for effective_io_concurrency must be 0, because PostgreSQL on Windows does not support it. The fragmentation check must also keep working on a table that carries a non-btree index, such as a hash index, instead of failing or skewing results.

The settings scenario clicks btnSetari and then btnComparatie. It checks that DateStyle and TimeZone are never reported as "Nu există" and that a default_statistics_target row offers "Aplică". Nothing pins down which platform the comparison assumes, or what it recommends for platform-sensitive parameters. I want to assert first that rBWindows is checked by default. Then, in the comparison grid, the effective_io_concurrency row should have "0" in column 2. PostgreSQL on Windows rejects non-zero values there, so any other recommendation could not be applied. Asserting the radio state first keeps the expectation honest: the "0" only holds for Windows, so a changed default would show up as a clear failure rather than a confusing value mismatch.

The fragmentation scenario builds the frag table with generate_series and deletes nine rows in ten to cause bloat. Its only index is the primary-key btree. Index statistics functions such as pgstatindex probably accept only btree, so a hash index is the case most likely to break the analysis. I am adding a hash index on id to the same setup string, before the VACUUM, so the existing assertions run against a mixed set of indexes. The code under test may still need a look to make sure it skips or handles non-btree indexes.